When the program's own datafile folder lacks one of its bundled helper files and the user browses to a valid game folder, the failure should be reported clearly. The status line should read "Can't Find some file or ""datafile"" Folder!" in red. No test covers this case today.

The tests drive the window through helpers. Install copies a game folder and records its location under the EA Sports FIFA 11 key, and Uninstall clears that location. The missing-helper path is never exercised. My test starts with Uninstall so the game is not found automatically. It points LocalPath at an empty new folder, so nothing bundled is there. It then sets the browser dialog to the installed game folder with the trailing slash trimmed, and browses with OK. Finally it asserts the exact status text and that ForeColor is Red. Checking both matters, because checking the text alone would not show that the error is visibly marked as one.

Because the test calls Uninstall first, that helper must not depend on Install having run earlier. Both helpers will open the key relative to Registry.LocalMachine through CreateSubKey, and Uninstall will call DeleteValue with False so a missing value does nothing. This replaces writing an empty value and then deleting it through a hand-sliced key path. The GameKey constant loses its hive prefix to match.